The XML writer in Lantedor.Archiver.Common only takes folder names as strings. The engine's settings name folders by Guid or by number, so every caller formats them itself and may do it differently. Callers should be able to pass a Guid or an int directly and always get the same folder name.

Today AddFolder(string) calls Writer.WriteStartElement with XmlConvert.EncodeLocalName(name), and EndFolder takes a string too. A caller holding a Guid or an int has to turn it into text first. If one caller uses the default Guid format and another uses braces, or an int is formatted under a culture with a different negative sign, the element names will not match between writing and reading. I am adding Guid and int overloads of AddFolder and EndFolder that format the value and then pass it to the existing string versions, so the encoding stays in one place. Guid uses "B" (braced), and int uses CultureInfo.InvariantCulture. The file probably needs a using for System.Globalization.

Whether existing callers already format Guids some other way, and would now write different names, still needs a check. Other event-args types change alongside this, so their call sites need checking as well. A test should check that a Guid folder round-trips with braces, that negative ints encode predictably, and that EndFolder with the same value matches AddFolder.